The generated Piccolo command builders call ThrowIfOutOfBounds with the named arguments minValueInclusive and maxValueInclusive. That ties every generated file to the helper's exact parameter names, so renaming those parameters or switching to another bounds helper breaks the build. Generated range checks should pass the bounds by position, and behave exactly as they do now.

Right now each generated factory method checks its inputs with calls like channel.ThrowIfOutOfBounds(nameof(channel), minValueInclusive: (byte)0, maxValueInclusive: (byte)39). The limits are right. The trouble is the named-argument syntax, which only compiles while the helper keeps those parameter names. In RfStartCwTransmitTestV1 I am changing the calls for channel, onTime, transmitDelay and power so the bounds come after the name as plain positional arguments, min first, then max. I keep the explicit (byte), (sbyte) and (ushort) casts so type inference still resolves to the same element type as the value. I am not adding a wrapper or an overload under the old names, because that would keep the coupling alive. The same edit has to go through every generated command, including the sweep and E2E tests, and probably into the generator template as well, so regeneration does not bring the old form back.

The risk with positional arguments is that a swapped min and max still compiles, so the order has to be checked carefully. Tests should pin the inclusive limits. For this command, channel 0 and 39 must pass and 40 must throw. Power -20 and 6 must pass and -21 and 7 must throw. Negative onTime and transmitDelay must throw.